Two battle behaviours have no test coverage. One is auto battle, where a party member should attack on its own with no command entered. The other is the script's no-death flag, which should hold a monster at 1 HP instead of letting it be defeated. A regression test should lock both in so the battle keeps running correctly.

The existing battle tests use Encounter to build a player and app, and step the player until a condition holds. Nothing checks what happens when btl_auto_flg and btl_auto_flg_keep are set, or when btl_chr_no_death marks a monster. I can make a single test cover both. I set up an encounter, call btl_damage_get through Call, and assert that two blows would be enough to beat monster 1. Then I turn on auto battle, set the no-death bit for index 1, and step until member 0 has had three turns, with a cap of 600 steps so a hang fails the test instead of looping forever.

The test should confirm that no error was raised and that the monster's HP sits at exactly 1. It should also check that gamPha is still 34 and btl_pha is not 8. I'm treating those values as meaning the battle is still in progress and hasn't ended in victory, but I should confirm that reading. This is test-only work, so no production code changes.